Both CreatePushButton overloads, the SplitButton and the RibbonPanel versions, fetch the executing assembly into a local variable and then never use it. The ribbon helper code should be free of dead leftovers like this. Button creation must behave exactly as it does today.

Each CreatePushButton overload calls Assembly.GetExecutingAssembly() into a local named assembly. It then hands off to CreatePushButtonData with help, ctrlname, text and tooltip, and adds the result either through AddPushButton on a SplitButton or through AddItem on a RibbonPanel. The local is never read, so it only adds clutter and misleads readers about where the assembly path comes from. Presumably CreatePushButtonData resolves that itself. I am dropping the two lines and leaving the rest alone. The call has no side effect these methods depend on, so removing it changes nothing. I'll check whether the Reflection using is still needed elsewhere in the file before touching it.

This belongs to a broader tidy-up of the ribbon code. Elsewhere I'm removing the stray double semicolon after return Result.Failed, renaming buttonDataLegend to buttonData, and dropping a redundant Dictionary cast on LaunchingParameters. For a test, it is enough to pin down that both overloads still produce a PushButton with the given name, text and tooltip and attach it to the right parent.